The relative date keywords in our Kendo grid filters return the wrong rows. "Next 3/7/14/30 days" only matches dates after the end of the window, so they behave like "later than N days from now". "Yesterday", "today" and "tomorrow" compare against the exact current timestamp and almost never match. "This month", "this week", "this quarter" and "this year" start at the current time of day on the first day, which drops earlier records from that day. These keywords should cover the whole intended span of days. They should also behave the same when used inside nested filter groups.

Right now `CreateSimpleFilterDescriptor` turns each keyword into one operator and one value. The `next3`, `next7`, `next14` and `next30` keywords all become `gte` against `DateTime.Now.AddDays(N)`. That means "later than the end of the window", which is the opposite of what users expect. `yesterday`, `today` and `tomorrow` become `eq` against `DateTime.Now` shifted by a day, and the old comment admits that this compares the full timestamp. A stored date will almost never match that to the tick. The period-start keywords `currentMonth`, `currentWeek`, the current-quarter case and the current-year case build their start from `DateTime.Now`. So the boundary lands at the current time of day, and anything earlier on the first day is excluded.

The underlying problem is that one comparison cannot describe a bounded window. The "next N days" and single-day keywords each need a lower bound and an upper bound. I'll move them out of the switch that rewrites `f.Operator`/`f.Value` and into a new `CreateDateRangeDescriptor`. It returns an And composite of `IsGreaterThanOrEqualTo` and `IsLessThanOrEqualTo` on the same field, or null for operators that aren't range keywords. The caller tries the range first and falls back to the simple descriptor. Returning a composite is fine because the surrounding method already returns `IFilterDescriptor` and composites nest naturally in Kendo filter trees.

I could keep single-value `eq` and truncate the value to `.Date`. That only works if every stored value has no time component, and nothing guarantees that. A closed range is robust either way. For the day bounds I use one tick before the following midnight (for example `today.AddTicks(-1)` for yesterday) as the inclusive upper end. That keeps both sides `gte`/`lte`, which matches how the composite is described, and avoids mixing `lt` in. For "next N" the window runs from `now` to `now.AddDays(N)`. It keeps the time of day on purpose, since "the next 3 days" from this moment is a sliding window. For the period starts, the smallest correct fix is switching `DateTime.Now` to `DateTime.Today` so the boundary is midnight. The arithmetic with `CurrentDay`, `DaysSinceMonday`, `GetDaysInCurrentQuarter` and `NumberOfDayInCurrentYear` stays the same, and the comments need to say "midnight".

Nested groups are a second issue. The main loop calls `NormalizeFilterValue` only on direct `FilterDescriptor` children of the top composite, so values inside nested groups are left as `JArray`. Now that the leaf-creation branch calls `NormalizeFilterValue` on each simple descriptor as it builds it, nested leaves get normalized too. The top-level loop still runs and will normalize direct children a second time. I need to confirm `NormalizeFilterValue` is idempotent on an already-normalized value; it probably is if it only converts `JArray`/`JToken` shapes. The comment above that loop should be updated so it no longer claims nested values are left alone. The range descriptors hold `DateTime` values directly, so they never go through normalization. That loop uses `OfType<FilterDescriptor>()`, so a top-level range composite is skipped harmlessly.

Some edge cases. `DateTime.Now` and `DateTime.Today` are read at different instants. Near midnight the lower and upper keywords could straddle days, but I take `now` once and derive `today` from it inside the range builder to keep those bounds consistent. `DateTimeKind` stays local, as before. The remaining single-value keywords, such as the `gte` case around `DateTime.Now.AddDays(-30)` and the previous-period cases, aren't touched here. Those that use `DateTime.Now` may deserve the same midnight treatment later, but that goes beyond what this fix needs to cover.

Tests should pin these things down. For each range keyword, the result is an And composite with exactly two descriptors on the right member, `gte` then `lte`. `today` spans midnight to one tick before the next midnight, and `yesterday`/`tomorrow` are shifted by one day. `next7` has its lower bound near now and its upper bound seven days later. `currentMonth`, `currentWeek` and the quarter and year starts have a zero time of day. An array-valued filter inside a nested group comes out normalized, matching the top-level case.